When the track-car dialog is not opened from a pending-unload report, it lists cars from its own query, so it can show a different set than the load/unload view for the same station. Users should see the same cars in both.

For QB and YB, CarShow already calls zdMgr with LSDB or YSDB, as HD_Zxzy does, and takes table [1]. For every other source it runs its own SQL over b_gdsy and b_clk. That query filters on xzc='1' and on kzbz, which depends on zxbz, and it drops any car that has an open hy_zxqj row for this zmlm and zxbz. So the list can drift from what HD_Zxzy shows. I could adjust the SQL to match, but that would keep two copies of the same rule. Instead I'll pick the operation in one place: LSDB, YSDB, XZCZ for loading, XZCX for unloading. Then I'll call Remove and take table [0] for the on-site operations and [1] for the report ones, which end in "DB". I still need to check that XZCZ and XZCX return their cars in [0] with the columns the grid binds, such as cCH.

The test changes with the list. Under the old query the grid held only 1500003. Now it should hold 1500001, 1500002 and 1500003. I won't rely on row order: I'll sort before comparing. I'll also clear any default selection and select 1500003 by its value, because the first row is no longer that car. The saved hy_zxqj row should still be Z, 1500003, 货2道, 00.